The same three stencil writes (stencil value, stencil ref, comparison) are copied inline in several UI particle components' EnableStencilTest overrides, including twice in one class for its main and trail materials. This duplication should be consolidated so the stencil setup stays consistent and is easier to change.

In this class, EnableStencilTest sets Stencil, StencilRef and StencilComps one by one on material if it exists. If m_trailMat is null it returns early. Otherwise it repeats the same three SetInt calls on m_trailMat. A sibling component has the identical block for its material. So if one component changes, for example by adding a stencil property, the others can drift apart unnoticed. I am adding a protected static helper to the shared UIParticle base class, next to the stencil property IDs it uses. Putting it there rather than writing a local method in each subclass means every derived component shares one definition.

The behaviour must stay identical. That means the same null check on material, the same early return when m_trailMat is missing, and the same values written in the same order. The other component gets the same replacement. A test should enable stencil with a given value and compare function and check all three properties on both materials. It should also check that a missing trail material still leaves the main material set correctly.